When the program is launched from a command prompt, anything it writes to standard output after attaching to the parent console never reaches that console. Output should show up in the console the user started it from. When no console was attached, shutdown should not write a stray newline.

Right now Program.StdOutWriter wraps Console.OpenStandardOutput() and is created before AttachConsole(-1) runs. So it holds whatever standard output handle existed at startup. For a windowed process started from a console, that handle probably does not point at the parent console, so our messages go nowhere. The fix I prefer is to keep the early writer as a fallback and, only when AttachedToConsole is true, replace it with a fresh StreamWriter over a newly opened standard output, with AutoFlush on. I could move the first creation below the attach call, but then the writer would not exist if the attach path is skipped or fails. The comment above the first writer should say it gets replaced. The first writer is not disposed when it is replaced, and I should check whether that matters.

On dispose, ConsoleNewLine() currently runs every time. It only makes sense after an attach, so I'll guard it with AttachedToConsole. The writer itself is still disposed in both cases. A test should run from a console and check that the text arrives. It should also check that an unattached run exits without writing the newline.